The bUnit test context for the Blazor client cannot support the page tests we now want for the trade form, dashboard and strategy brief. Those tests assert formatted numbers like "1,000.00 €" and "1.23%", and that output depends on the culture of the machine running them. They also need to inspect the body or query string of a request a page sent, and to adjust the signed-in user per test. Without this, those pages stay untested.

Today `ClientTestContext` sets JS interop to loose mode. It creates the authorization context through a local `auth` variable, signs in "mario" with the Admin role, and then throws the object away. `ServerAnswers` records each request with its body in `Requests` and answers by route key, such as "GET /api/currency". Nothing fixes the culture, so number and date formatting follows the host. A test asserting "1,000.00 €" or a month name would pass on some machines and fail on others.

I pin both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` to en-US in the constructor. The default also has to be set because bUnit renders and waits on other threads, and those threads would otherwise start with the machine culture. I keep the authorization context on a public `Auth` property so a test can change the user or roles after construction. It still starts as mario/Admin, so existing tests behave as before.

For inspecting traffic, `BodyOf(route)` finds the last recorded request whose method and absolute path match the route key and returns its body. It returns null when there is no body. Path matching drops the query string, which suits route keys that carry no query. `Query(request, name)` reads one query parameter through `HttpUtility.ParseQueryString` and gives an empty string when the parameter is missing. Route lambdas can use it to answer by `strategyType` or `day`. Tests should confirm that the formatted figures are stable and that query-driven answers change when a tab or month changes.